The routine that clones the selected rows of the part grid (`grdPart`) and the extra-part grid (`grdExtraPart`) works, but it is hard to read. Its local names, such as `num2`, `str2`, `num5` and `num6`, say nothing about what they hold. The row insertion also passes an empty argument array for no clear reason. I want both cloning blocks to read clearly, with names that say what each value is. Cloning must behave exactly as it does now, because users rely on it to duplicate parts quickly, and this code is hard to maintain safely as it is.

Both blocks work the same way. Each loops over the grid's `SelectedRows` and takes the row index. It skips the row if its first cell is null, holds no value, or is the last row, since the check is index < Rows.Count - 1. Otherwise it reads the first cell's text and inserts a new row directly below. It sets the new row's first cell to that text plus "_", copies cells 1 onward through `cellClonata`, and deselects the source row. The logic is fine. The problem is only that the names are unclear.

The plan is to rename the row position to `index`, the copied name to `clonaName`, and the inner column counters to `m` and `j`. Each name is declared inside its own loop body, so reusing `index` in both the `grdPart` block and the `grdExtraPart` block causes no scope clash. The inner counter in the second block needs a name that does not collide with `n` from the outer loop, and `j` is free there. I keep `cellClonata` as is, because it is shared by both blocks and is probably declared earlier in the method.

I considered pulling the two near-identical blocks into one helper that takes a `DataGridView`. That would remove the duplication, but it changes the structure and would need a check on whether the two grids really have the same column layout. I leave that for later. Keeping the two blocks side by side with the same names already makes their sameness obvious.

For the insertion, `Rows.Insert(index + 1, new object[0])` can simply become `Rows.Insert(index + 1)`. With a single argument, the call should bind to the `params object[]` overload with an empty array, which is exactly what the explicit `new object[0]` does. The `(int, int)` overload needs two arguments, so it is not a candidate. The behaviour should therefore be unchanged. I should confirm the build picks the overload I expect.

Edge cases stay as they are: rows without a name are skipped, and the final row is never cloned. Deselecting rows and inserting new ones while iterating `SelectedRows` by position may affect which rows get visited. I do not touch that here, since the goal is behaviour-preserving, but it deserves its own look afterward. No other file depends on these locals, so nothing else needs to change.

A test should pin down the current behaviour for each grid:
- Select a named row that is not the last one and trigger the clone. Exactly one new row should appear at the next position, named with a trailing "_", with every other cell value equal to the source.
- The source row should end up deselected.
- A row with an empty first cell should not be cloned.
- The last row should not be cloned.

Running this before and after the rename should give identical grids.